The database install job no longer fits the scheduler's job contract. The newer Quartz API expects a job's Execute to return a Task, not void, so the job won't build against it. The job has to keep installing files in order and stop at the first failure.

Right now the job overrides a void Execute(IJobExecutionContext) from its job base class. It reads the database name from the merged job data map and installs files in array order. A failing file throws, so the later files never run. With Quartz moving to a Task-returning Execute, the base class probably changes too, and every derived job has to match. That's why the sibling update and user-data jobs change in the same way. I could return Task.CompletedTask from a plain method instead of marking it async. I'm making it async Task so all the jobs look the same and any real await can be added later. I also need System.Threading.Tasks, and the Service.Exceptions using probably has no remaining reference here, so I'll drop it.

The edge case is the failure path. Under async, an exception no longer leaves Execute directly. It is stored in the returned Task. I still need to check that the scheduler and any listeners treat a faulted task as a failed run, and that later files are still skipped. If nothing is awaited, the compiler will warn about an async method with no awaits, which is acceptable. A test should run the job with a file that fails partway. It should check that earlier files are installed, later ones are not, and the failure reaches the scheduler.